When the loader is started with command-line arguments that are not a command to run, it does not log in, start the core or open the main windows. It should. Also, a core that fails to start blocks any retry, and later calls wrongly report it as running.

In the command-line branch of startup, the code only acts when a command should be processed: it calls ProcessCommand and returns. Any other case in that branch falls through, and nothing in it logs in, starts the core or shows a window. I want that path to behave like a normal launch. It should call ProcessCommandLine.AutomateLogin, then StartCore, and call ShowMainWindows only if the core starts.

The catch is in StartCore. It creates m_core once and calls Start. If Start returns false or throws, m_core stays set. Every later call then takes the "already running" path and reports success without starting anything. I will clear m_core after a failed Start and in the catch, so a later call can retry. Tests should check that a failed or throwing Start followed by a second call runs Start again, and that no windows appear after a failed start.